A reply envelope's model does not say which procedure envelope it answers. The procedure reply edit loads notes questions and needs to match each one to the right reply envelope by the procedure envelope's identifier. Today it cannot do that from the reply envelope model.

The generated reply envelope model builds its child nodes in the constructor: Items, ExpandedOnScreen, QuestionnaireDocuments and ReplyNotes. Nothing on it refers back to the procedure's envelope it replies to. The reply edit has to pair the notes questions it loads with reply envelopes by a TenderingEnvelopeID, so the model has to carry that envelope. I am adding a TenderingEnvelope property of type TenderingEnvelopeModel. It is a small serializable class that holds the ID. I set it to a new instance in the constructor so it is never null.

I am not wrapping it with AddChildNode as a value node. It is reference data for matching, not a field the user edits, and I do not want it to take part in the node tree's binding or change tracking. That choice probably needs a look at how the node base handles plain properties on postback. The code that builds reply envelopes must fill in TenderingEnvelopeID, because the default is 0 and would match nothing. A test should check that a freshly built model has a non-null envelope, and that questions are assigned to the envelope whose ID matches.